Screens that follow the active theme can read every colour by name from the theme colour object, but they cannot get fonts the same way. Code that needs, say, a 12px bold or a 9px regular UI font has to reach into the font set separately. The theme's named fonts, each identified by pixel size and style, should be readable from the same object as the colours. They should always reflect the currently active theme, so text styling stays consistent with the theme and changes when it changes.

Today ThemeColors exposes its slots as expression-bodied properties such as Chart_BilletHoverCursor. Each one reads from App.Runtime.ThemeManager.Instance.ActiveTheme on every access, so it never holds a stale value after a theme switch. Fonts are not part of that surface: they come from ThemeManager.Instance.GetFonts(), which returns a set with members like Font12, Font12Bold, Font9, Font11_25 and so on. That means callers have to know about a second entry point.

I want to add one read-only property per named font, following the same delegating pattern. Each name states the pixel size and the style, for example Font_12px_bold or Font_11_25px_regular, and each maps to the matching member of GetFonts(). I am not caching the Font objects in ThemeColors. Delegating on every read keeps the same live behaviour the colour slots have, and it leaves ownership and disposal of the fonts with the font set. The comment that follows explains that WPF-typed slots live in separate methods so the class still loads where WPF is absent. These are System.Drawing Font values, not WPF types, so they can probably sit as ordinary properties beside the colours. That still needs a look on Mono.

There is one mapping I need to check: Font_7px_bold reads Font7, and nothing I have in front of me shows whether Font7 is bold. Because the fonts are computed rather than stored, ToXml and FromXml should not pick them up. Whether serialisation walks the public properties by reflection still needs checking. The font set is also gaining accessor methods that screens call for the same fonts, such as GetRegularFont and GetBoldFont. A test should pin down three things. Each new property returns the same instance as its GetFonts() counterpart. After the active theme changes, the properties return the new theme's fonts. ToXml output is unchanged by the new members.